When a user opens the registration window, the server search box always starts on the brand's default server. Someone who is already signed in to another server, or was signed in earlier, has to find that server again by hand. The window should offer the user's own server first.

RegisterWindowModel currently initialises _serverSearchText to Brand.DefaultServer and ignores any session state. AuthenticationService.Instance already tracks a LastKnownServer. That property should probably hold the server of the current session, or of the last one. Reading it in the field initializer with a null-coalescing fallback to Brand.DefaultServer keeps the default for first-time users. It also needs no new constructor logic.

I could instead look the server up when the step is shown. That would add wiring for a value that only has to be there as the starting text, so the initializer is simpler. I still need to check a few things. LastKnownServer must be set before this view model is built. It must be null, not empty, when no session has ever existed, because an empty string would leave the box blank. And the search should trigger from this starting text the same way it does from the default. A test should create the model after a login to a named server and assert that ServerSearchText matches that server. With no prior session, it should assert that ServerSearchText falls back to Brand.DefaultServer.